Across several files, local variables that hold the Enemy component have cryptic short names like `ce` and `c`. A local called `cam` also holds a point rather than a camera. These names make the code harder to read. They should be given descriptive names, with behaviour left exactly as it is.

In the tag update, the Enemy returned by G.Enemy(Target) is stored in `ce`. The same method also has a real Camera local called `cam`, from Camera.main, so it is not obvious what `ce` means. Elsewhere the same Enemy lookups use `c`, and BehindOf calls its raised raycast origin `cam` even though it has nothing to do with a camera. I'll rename these to `enemy`, and the point to `origin`, so each name says what the value is. I'll keep the change to renames only. Restructuring the spawned check or the CenterTransform fallback would mix a behaviour change into a readability change.

The renames are purely local. I have to update every use in each scope: the null check in `spawned`, the CenterTransform fallback, the loop in ShowAt that re-teleports when the enemy drifts more than 0.5 m, and the Raycast and Floor calls in BehindOf. None of the new names should shadow an existing field. A build will confirm this, and behaviour should not change at all.